When a layout with several details is exported, block instances are not handled reliably. In the example document with two "Tree" instances on the Planting layer, each detail's linework should list both trees, and each detail should put both trees' hatches into the Planting layer's own file. The page-level hatch should go to the detail mask. Exporting must also leave the "Tree" block definition as it was, rather than shifting its geometry. Today the export test only checks that "detail Plan" appears somewhere and that a mask file exists. That is too weak to catch any of this.

The test currently parses instructions.json and checks the row count. For the PDFs it only checks that linework.pdf starts with "%PDF", that "detail Plan" appears after unescaping "\(", and that detail-mask.pdf exists. That passes even if a tree is missing from one detail, if the hatches inside the block land on the wrong layer file, or if exporting an instance changes the shared definition. The Min.X of -5 in the example shows the definition has a fixed reference position. The likely cause is that instance geometry is transformed in place while it is written per detail, which would compound across details and layouts. I need to check this in the exporter.

I make the test strict and count per detail rather than match loosely. For each layout I walk Page(doc, layout).GetDetailViews() and take each Viewport.Name. I expect exactly two "InstanceReference on Landscape::Planting (detail X)" entries in linework.pdf. I also expect exactly two "Hatch on … (detail X)" entries in the file from planting.GetUniqueLayerFilePath(folder). PDF strings escape both parentheses, so a small helper unescapes "\(" and "\)" before Regex counts. The hatch pattern uses [^(]* so it does not depend on the exact nested layer name. Exact counts matter more than Contains, because a duplicate or a missing instance should both fail.

After the loop I assert that the first object of the "Tree" definition still has a bounding-box Min.X of -5. That pins down that the export is non-destructive even after both layouts have run. Separately, the DLPETemplate call in the view should pass the layout's main viewport Id instead of ActiveViewportID. When a detail is active, the command would otherwise get the detail's id rather than the page's.